Booking setup crashes for some customers. When a customer's saved default fleet is no longer in the host configuration, or there is no fleet setting to supply a default payment method, the screen throws instead of loading. It should load normally and keep whatever defaults can be resolved.

`ccq._hostConfiguration.GetFleet(customerDefault?.FleetID)` can return null, for example when the customer's saved fleet ID does not match any configured fleet. The code then calls `FindCarType` on that result directly, which throws a NullReferenceException. The fix is to use `?.` there, so `carTypeDefault` becomes null instead. The dialog logic that follows should then just not fire, because it only shows when the saved car type has a name. I still need to confirm that this check handles a null `carTypeDefault` and does not dereference it.

The payment-method else branch has the same kind of problem. It casts `fleetSetting?.DefaultPaymentMethod` straight to `BookingPaymentMethod`. When `fleetSetting` is null, the `?.` produces a null nullable value, and the cast throws. I'd rather guard with `else if (fleetSetting != null)` than substitute an arbitrary enum value. With the guard, the booking's existing `PaymentMethod` stays as it is.

Tests should cover a customer whose `FleetID` matches no fleet, and a missing `fleetSetting`. Both should complete without an exception.